The VB6-style helper module has picked up small bits of clutter that make it harder to read. There is a redundant cast when recursing into child controls, a roundabout string-to-char conversion for the character code, and a needless copy of the output buffer after LCMapStringW. There are also throwaway locals, a byte array with a misleading name, and stray double semicolons in the numeric parsers. I want these cleaned up so the code reads plainly. Every function must behave exactly as it does today, because much of the application depends on these helpers.

Several spots in this helper module take the long way round. In the tab-setting recursion, windowSetTabs is called with `(Control)c`, but `c` is already typed as the control being iterated, so the cast adds nothing. I still need to confirm the loop variable's type before dropping it. The character-code helper does `Convert.ToChar(c[0].ToString())`, which turns a char into a one-character string and back into the same char. `c[0]` already converts to int implicitly, so the result is the same code unit either way.

In the LCMapStringW wrapper, `outbuff` is copied with `new string(outbuff.ToCharArray())` and then trimmed of trailing nulls. If outbuff is a string, the copy does nothing because TrimEnd leaves the original string unchanged anyway, so I can trim it directly. I should check how outbuff is declared and passed to the API before relying on that. The surrounding try/catch stays as it is.

The code that walks wstr one character at a time builds an encoding local called `eunicode` that is actually ASCII, and names the bytes `bunicode`. That naming is misleading. I'll call `System.Text.Encoding.ASCII.GetBytes` inline and rename the array to `bytes`. The cut-off condition itself doesn't change. It still breaks on "/", "*" or "#", or on a single ASCII byte below 32. Non-ASCII characters still encode to a single '?' byte, which is 63, so they still don't trigger the break.

The holiday builder copies `h1.name` into a local that is used only once. I'll read `h1.name` directly in the initializer. The numeric parsers intValue, intValue2, longValue, doubleValue and floatValue each start with `n = 0; ;`. The extra empty statement is harmless but looks like a typo, so I'll remove it.

I considered deeper refactors, such as folding the five parsers into one generic routine. That would change code paths callers rely on, and it goes beyond a tidy-up, so I'm keeping each edit local. The form files in the same pass get similar treatment: switching directly on e.KeyCode, writing char literals instead of `(char)13`-style casts, and dropping an unused `pt1`. For tests, the useful things to pin down are the character-code helper returning 0 for an empty string and the right code for multibyte characters, and the LCMap wrapper trimming only trailing nulls. Also worth pinning: the ASCII cut-off loop stopping at the same characters as before, and the holiday list keeping names and dates unchanged.